Tidy up small readability issues across the launcher code without changing behavior. The `ProductionKeyIds` property uses a verbose getter body for a single expression, and a couple of doc comments read awkwardly. The code should be easier to scan, and what it does must not change.

Right now `ProductionKeyIds` is a full property block with a `get` accessor that only returns one expression. That expression takes the keys of `ProductionKeys`, orders them with `StringComparer.Ordinal`, copies them into a list and wraps it read-only. The braces add noise and nothing else. `ProductionKeys` itself is already expression-bodied over `Embedded.Value`, so writing the key-id property the same way makes the two match. I keep the expression exactly as it is, so the ordinal ordering and the fresh read-only list on every access both stay the same. I am not caching the list. That would change allocation behavior, and this is meant as a pure tidy-up.

This pass goes with wording fixes in other files. One is dropping the confusing "(no hardcoded mod name)" from the `DryRunOptions.ModName` doc. Another is rephrasing the `LoginMethod` comment in `PlayReport`. No test needs to change. Any existing test that checks the ordinal order of the key ids should still pass unchanged.